Several admin order pages are unreliable or unverified. Uploading an .xls receipt sheet on the receipt import page fails with a server error saying the 'Microsoft.Jet.OLEDB.4.0' provider is not registered, so nothing is imported. Import should work: a row with an unknown tracking number becomes a new confirmed parcel for the member, and a row with a known one updates that parcel's weight. Non-Excel files must still be refused. I also want tests pinning down how photo-inspection services are processed, the request lists on the service and pick-up edit pages, and the one-time group-buy rebate.

Today the receipt import test records the failure rather than the feature. For an .xls upload it expects an InternalServerError whose body names the missing Jet provider. It then loads the home page only to check that the site survived the crash. The rows are four header bytes, not a real workbook, so no assertion could cover what gets stored. Without the provider the page cannot read any sheet. So the import itself has to read .xls files some other way, and the test has to flip from expecting the 500 to expecting "导入成功".

I'll build a genuine workbook with a Site.Xls helper. Its header row is 运单, 客户编号, 重量, 国内目的地 and 仓库, and it holds two data rows. One tracking number is new. The other belongs to a parcel I create first with NewParcel. For the new number I assert a parcel for that member with weight 2.5, EnumId 1 and IsConfirmed 1. For the known one I assert weight 3.00 and IsConfirmed 1, and that the highest OrderGoodsId for that number is still my parcel, so an update must not add a duplicate row. The list.txt upload must still get "指定的文件不是正确的excel文件类型". The new Member variable is called m, so the regex loop variable becomes m2. The home-page check goes, because the success message already shows the request went through.

The service tests hard-code service ids, and those are fragile. The user-center tests elsewhere now use ServiceId 6 for 验货拍照, where they used 2. The listing test here writes 退货 with ServiceId 13. So the return-service test's fixed 3 for 退货 probably no longer matches the seed data. I'll pull the insert into a ServiceRequest helper that looks the id up by ServiceName. That is sturdier than chasing numbers through the seeds. The helper also stores the request the way addService does, with ItemType 2, where the old inline insert used 1. Both tests then exercise the admin page against data shaped like real requests.

The photo service needs its own case. Processing a return cancels the parcel, and a photo request must not. The edit page should offer sample photos ("样照"). Posting attListtb with two paths should save StatusId 1 and store those paths joined by '|' in Attach. The parcel's IsCenceled must stay 0. That pins down that the page branches on the kind of service and doesn't treat every request as a return.

The edit pages also act as lists when the id matches nothing. For edit_orderservice.aspx?id=0 I'll insert a request and expect both its record number and a link ending in its exact id. For edit_packages.aspx with int.MaxValue I'll do the same with a pick-up request. I use the closing quote after the id so a shorter id cannot match as a prefix of a longer one.

For the group-buy rebate I give the member RoleId 4 and add a paid group-buy line with OrderId -1 and ModelId 3. The admin list should call checkRebate with the id, quantity 2 and flag 0. Asking rebate.aspx without the rebate parameter offers a button that calls rebate(). With rebate=1 the reply ends in "|success". The line then has IsDiscount 1 and CostPrice 80.00, and the member's FrozenMoney log sums to exactly 1. After that the list shows flag 1, and asking again with s=1 answers "已返利". That proves a second request is answered as already paid.